In the quest result screen code, the number of drop items is held in a variable called `num2`, which says nothing about what it holds. Readers have to trace it back to `questResult_.dropItems.Length`. Give it a descriptive name so the reward-icon loop is easier to read and maintain, with no change in behaviour.

The block that fills the reward area of the result screen reads `questResult_.dropItems.Length` into a local named `num2`. It then loops from zero up to that count, creating a `SimUICommonIcon` under the first reward transform (`loca2[0]`) for each entry. The name `num2` hints that a `num` exists somewhere, and anyone reading it has to look back to learn that it is the drop count. I'm renaming it to `dropCount`. This is a pure rename: same value, same loop bound (`i < dropCount`), same iteration order.

I'm leaving `loca2` and the rest of the method alone to keep this change small, though they could get the same treatment later. I still need to check that no other use of `num2` further down the same scope depends on the old name, and that nothing else in the method is already called `dropCount`. There is no behaviour to test. A quick check that the result screen still shows one icon per drop item is enough.